When a hierarchy level is skipped, the code filter built for the requested level is wrong: it starts from the deepest filled level instead of the nearest filled parent, and codes gathered from several branches run together without separators. The generated filter should list every matching code correctly, and the code-picker dialog should be released after use.

When a level is skipped, the lookup currently calls getlistIndx with FindIndx(), which is the deepest filled level. The intended start is the nearest filled ancestor, which is probably what nameCon holds at that point in the loop. Starting from the deepest level can walk down the wrong subtree, or miss codes, so I pass nameCon.Text with its ";" turned into "','", the same conversion the direct-match branch already uses. Inside getlistIndx, each recursive result is appended to strBui with nothing between it and the code before it, so codes from sibling branches merge into one invalid token.

I am not changing FindIndx itself, because other callers probably still depend on it. In getlistIndx I store the sub-result, skip it when it is empty, and add the "','" separator only when the builder already holds text. That way the list gets no leading, trailing or doubled separators. Separately, the picker form cm is never disposed after its ReturnValue is read, so I dispose it after the if block, whether or not the text was set. Tests should cover a skipped middle level with several children under one branch, a child that returns nothing, and a skipped level whose nearest filled ancestor is not the deepest filled level.